In the tax form drawing code, the block of user-entry fields that follows the 1023/1033/1043 entries fills field 1013 eleven times in a row. That overwrites one field repeatedly and leaves the intended later fields empty on the rendered form. Each of those calls should fill its own field, continuing the numbering sequence, so every entry box on the form is populated.

Right now, after filling 1023, 1033 and 1043 with an offset of -20, the code calls g.FillUserEntryField(1013, 5, 10, 16, true) eleven times. It looks like one line was copied and the field id was never updated. The result is that field 1013 gets drawn again and again with the offset 5, and whatever fields those lines were meant to target never get filled. The other arguments look consistent with the neighbouring calls, apart from the offset changing from -20 to 5, so the only thing to fix is the id. I'll continue the pattern of the earlier ids: 1053, 1063, 1073, 1083, 1093, then 10103 through 10153 in steps of ten. Those last ids seem to join a "10" prefix with a growing middle number and a trailing 3, rather than simply counting up past 1093. I still need to check them against the field definitions the form actually uses, because 10103 is an unusual id and a wrong guess would leave the same fields unfilled.

I'm leaving the offset 5, the size arguments and the boolean as they are. I'll also keep the column alignment so the block still reads as a table. A test or visual check should show that each of the eleven fields gets filled exactly once at its own position, and that 1013 is no longer drawn repeatedly by this block.